When the application runs on Mono, its data grids misbehave in two ways that do not happen on .NET. First, column headers set to auto-size keep the default height, so a header whose text line does not fit shows no text at all. Second, each time a bound grid gets new data, Mono regenerates its columns. The settings the screens gave them are lost: hidden id columns, header captions, widths and cell styles. Grids under Mono should show readable headers and keep their configured columns across data reloads, the way they already do on .NET.

The grid subclass already carries a Mono workaround for rows: fitRowTemplate measures a line of the rows' font with TextRenderer.MeasureText("X", …) and sets RowTemplate.Height from it, the padding and 5. Column headers get no such treatment. Under ColumnHeadersHeightSizeMode.AutoSize, Mono leaves them at the default height, and text that does not fit is simply not drawn. I'll add the same kind of fitting for headers. It runs when the header size mode changes and when ColumnHeadersDefaultCellStyle changes, because those are the two moments a font or mode switch can invalidate the height. It only acts when the mode is AutoSize and Type.GetType("Mono.Runtime") is non-null, so .NET's own sizing is left alone. The font falls back to the grid's Font when the header style has none, and the padding comes from the header style.

The column loss is harder. On .NET a bound grid keeps its generated columns across data source changes. Mono removes them and generates fresh ones, so everything a screen set after binding disappears. I could change every screen to reapply its settings after each rebind, but that scatters the fix across many forms. Doing it once in the grid is cleaner. In OnColumnRemoved, under Mono, I remember each data-bound column by its DataPropertyName. In OnColumnAdded, a data-bound column whose field matches a remembered one gets back Visible, HeaderText, MinimumWidth, Width, FillWeight and DefaultCellStyle. MinimumWidth goes before Width so the width is not clamped against a stale minimum. Columns without a DataPropertyName or not data-bound are skipped, which keeps manually added columns out of it. The dictionary only fills under Mono, so on .NET the restore path never finds anything. Remembered entries stay in the dictionary, which is fine because a later column for the same field should get the latest settings anyway.

Other Mono layout issues come along with this work. Anchor layout ignores hidden controls, so the message box keeps all buttons visible while it sets its width and chooses the button set afterwards. The captioned control reapplies CaptionPadding when the caption becomes visible again.

For tests under Mono I want three cases. A grid with AutoSize headers and a larger header font should get a height that shows the text. A bound grid whose screen hides the id column and renames headers should keep those settings after its DataSource is reassigned. On .NET, header height and column handling should be unchanged.